The orb wrapper exposes NumberOfExperience, visual and the drop-animation fields, but gives no way to read or set an orb's score multiplier. The pickup spawner needs that value, because it weights each orb by it when rolling which orb to drop. Without it the spawner cannot make a weighted choice. I want managed code to get and set that native float on any live ExperienceOrb instance, with the value staying in sync with what the game itself sees. It should follow the same conventions the wrapper already uses for its other fields.

Today the ExperienceOrb wrapper's static initializer runs il2cpp_runtime_class_init and then resolves a handful of field handles by name through IL2CPP.GetIl2CppField. Among them are NumberOfExperience, visual, dropAnimation and dropAnimationDuration. The nested _PlayDropAnimation_d__23 iterator's methods are resolved separately by metadata token. The native class also carries a scoreMultiplier float, but no handle for it is stored, so managed code cannot reach it. The PickupSpawner needs this value as the orb's weight when it picks a drop, and that gap is what I am filling.

I will add a static nint handle, NativeFieldInfoPtr_scoreMultiplier, and resolve it in the static constructor next to the other field lookups. Like its neighbours, I resolve it by the name "scoreMultiplier" and not by token, because fields here are looked up by name. On top of the handle I will put a public scoreMultiplier property. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and reads or writes a float directly at that address. Because the field is a plain value type, a raw store is enough. A reference field, such as targetTransform on ReturningPlayerGhost, has to go through il2cpp_gc_wbarrier_set_field, but no write barrier is needed here. I considered calling a native getter method, but reading the field directly avoids a runtime invoke per orb and matches how the other fields in this wrapper are exposed.

Some edge cases matter. The property's type has to be exactly float, because reading the wrong width at that offset would return garbage or overwrite the next field. Il2CppObjectBaseToPtrNotNull throws on a null or collected wrapper, so the spawner must only ask live orbs. If the native class ever drops or renames the field, GetIl2CppField probably returns zero. In that case the offset call would misbehave, and I should probably confirm how a missing field surfaces at startup. The lookup must also stay after il2cpp_runtime_class_init, like the others.

Beyond this file, the PickupSpawner still needs to be written against the property. I also have to check that other wrappers it relies on expose what it needs. A test should pin down three things. Reading scoreMultiplier returns the value the native object holds. A write through the property is visible on a later read and to native code. Reading and writing scoreMultiplier must leave NumberOfExperience and the neighbouring fields unchanged, which shows the offset and width are right.